The main bag's slot count of 15 is hard-coded in PPlayer, once when a fresh player is reset and again when a save is loaded with no main bag contents. Other bag code probably assumes the same number. The limit should live in one place, so that changing it cannot leave these sizes out of step.

PPlayer sizes the main bag with a literal 15 in two places: when it resets to an empty player, and in OnLoad when the loaded bag's art array is null. The comment in OnLoad says Bag.fixSize pads bags to 15. That suggests Bag has its own notion of the limit, and if the two ever differ, slots get lost or padded by surprise. I want a single constant, Bag.artLimit, declared on Bag next to fixSize, and PPlayer should use it in both spots. fixSize and any other users of the literal inside Bag need to move to it too, which I still need to check.

The PvP tbag stays at 1 slot. It is a separate, intentional size, not the main bag limit, so I leave that literal alone. Wherever fixSize pads to the limit, it should pad to Bag.artLimit so the two cannot drift apart. The value stays 15, so behaviour does not change. A test should check that a reset player and a loaded save with a null bag.art both end up with an array of length Bag.artLimit, and that tbag is still 1.